The upgrades window hard-codes the size of the upgrade tree: it assumes six branches and four levels per branch in its array sizes, its loops, and the sprite index arithmetic for level and detail icons. Those numbers also live in the upgrade tree's own definition, so changing the tree (adding a branch or a level) would silently break this window with wrong icons, missed buttons or out-of-range access. The window should derive its layout from the upgrade tree itself, so the UI stays correct whenever the tree's shape changes. The vaguely named tracking dictionary should get a clearer name too.

Right now the window allocates transformLevelList and transformLineList as 6 by 5 arrays. It then loops i from 0 to 5 and j from 1 to 4 in Awake, OnEnable, OnDisable, ShowUpgrades, SelectUpgrade, CheckTutorial and CheckTutorialCompletion. The second dimension is 5 because levels are 1-based and slot 0 is left unused. ShowUpgrades computes a MultiImage index as i * 4 + (j-1) and adds a locked-variant offset of 6 * 4. The details panel uses selectedBranchId * 4 + (selectedLevel-1) for the icon. These magic numbers encode the tree's branch count and max level, but nothing ties them to UpgradeTree.

The real need is one source of truth. I am doing the same cleanup in the achievements, shop, victory and main UI windows, where counts like 8, 24, 31, 30 and 3 are being replaced by named values on the owning classes. For this window the owning class is UpgradeTree. It should expose a total branch count and a max level, and every occurrence here should read from those. UpgradeTree.Branch is already cast from an int loop index, so the branch count has to match the enum's length. How UpgradeTree defines the count, and whether it is derived from the enum, still needs a look when I add it.

I am keeping the existing shape rather than reshaping the arrays to be 0-based or switching to jagged per-branch arrays. The sprite sheet indexing in MultiImage, the "Level j" and "Line j" child names, and the 1-based level semantics used by GetLevel and GetTitle all assume 1..MaxLevel. So the second dimension becomes MaxLevel+1, with slot 0 still unused. Rewriting the indexing would touch art assets and other code for no gain.

There are two edge cases to check. The offset for locked icons is branches times levels, so the sprite atlas must really hold the unlocked block followed by the locked block. If a constant changes, the art has to grow too, which no code change fixes. The scene hierarchy also has to contain "Upgrade Tree i" and "Level j" objects for every index. Otherwise Find returns null and later accesses throw, exactly as they would today with a mismatched hierarchy. The loops stay inclusive at MaxLevel and exclusive at TotalBranches, matching the current <= 4 and < 6.

While here I am renaming omniatakeyValue4 to bundle in the upgrade tracking. The keys "branch" and "level" and the event name stay the same, so analytics are unaffected. The other constants on Achievement, Item, GoldPack, Hero and Stage are going in alongside this for the sibling windows.

As for testing, with the constants set to 6 and 4 the window should behave identically. The same transforms should be found, the same MultiImage indices should be assigned for locked and unlocked levels, the same detail icon index should appear for a selected branch and level, and listeners should be added and removed on every button. A useful check is to assert that UpgradeTree's branch count equals the number of Branch enum values. Another is to confirm that every level from 1 to MaxLevel resolves a non-null transform, so a future change to the tree fails loudly instead of at runtime.